The combo-box and list loading helpers in the UI.General code are full of casts that add nothing. The typed DSControlFiller tables are cast to DataTable before calling Clone or reading Rows, and ActiveEmployee and ActiveBusiness are cast to Actor before reading ActorID. The cast is written three ways: the short name, the fully qualified name, or a bare DataTable cast. This makes the loaders harder to read and review. Please remove the redundant casts so the code states plainly what it does. Every loader must keep filling, filtering and sorting exactly as it does today.

Each loader follows the same pattern. It takes one of the cached typed tables on OPUSGlobal.DSControlFiller (Enterprise, Business, Employee, BusinessEmployee or OfficeEmployee), casts it to DataTable, and calls Clone to get an empty table with the same schema. It then casts the same table to DataTable again to loop over its Rows as typed row objects, filters on Active, ActiveLicense, Business_ID or Office_ID except in the Enterprise loader, which imports every row, and imports the matching rows. The treatment, price, insurance, booking-model and preblock-model loaders read ActorID the same way, through a cast of ActiveEmployee or ActiveBusiness to Actor. Sometimes the cast is written as Actor and sometimes as OPUS.Data.Main.Actor.

These casts are almost certainly upcasts. The DSControlFiller members are typed tables, so they probably derive from DataTable already. Clone is a DataTable member, and its result goes into a DataTable variable either way. Rows is a DataRowCollection whichever static type it is read through. The foreach loops already name the typed row classes, so the cast to DataTable plays no part in how the rows are enumerated. ActiveEmployee and ActiveBusiness are probably declared as Actor or a subclass of it, which makes the Actor cast an upcast as well. The fix is to drop the casts and call the members directly. There is no reason to introduce helper methods or local variables, because that would change the shape of code that only needs trimming.

Before trusting that the change is harmless, I want to check one thing. It stays a no-op only if nothing is hidden with `new` on the typed table or on the static type of ActiveEmployee or ActiveBusiness. If that type re-declares ActorID, then removing the Actor cast would bind to a different member. The same applies if a typed table hides Clone or Rows. I still need to confirm this against those declarations. If anything is hidden, that particular cast stays. The same check covers GetBusinesses, which reads DefaultView and then sets RowFilter on it. Reading DefaultView without the cast should hand back the same shared view object, and the existing comment about Clone leaving the cached table unchanged stays true.

Nothing about control flow moves. The DBNull checks before the unboxing cast of Business_ID and before reading Office_ID keep their place. The non-short-circuit | that lets ShowAll override the filter stays as it is. The CompanyName sort stays, and the quirk of clearing Items in one business loader but not the other is unchanged.

The same kind of cleanup fits the neighbouring files in this namespace. In ErrorHandler, the null passed to the other constructor loses its IWin32Window cast, and the argument to NotDBNullString loses its object cast. The decimal? conditional expressions drop the cast on null, and a redundant `as DataRow` goes away. Toolbar Ids and case labels lose their long casts. In one localizer call, the enum cast on 0 is removed, because a literal zero converts to an enum implicitly. For the ErrorHandler constructor, I need to make sure a bare null still resolves to the intended overload. After removing the Actor casts, I also want to see whether the OPUS.Data.Main import is still used in this file.

Any test here should pin down behaviour rather than syntax. For each loader, with a fixed DSControlFiller, the combo should get the same rows in the same order, with the same value and display columns, as it does now. This should cover inactive and unlicensed rows, rows with a null Business_ID or Office_ID, and the ShowAll path. For the settings-based loaders, the ActorID passed to GetSetting should match the active employee or business. Beyond that, a clean compile across the project is the main check.